The comments above the scene tests start with "Job N:" labels, such as "Job 6:" or "Job 14:". The numbers point at a work list that means nothing to someone reading the tests. They also collide: two different tests in the scenery suite both say "Job 14". The labels make readers think there is an external list to check. Each comment should just describe what its test checks, in plain words. The tests across the scenery, town and front-end suites should read alike, with no leftover job numbering.

Each [Fact] in SceneryTests has a one-line comment that states the behaviour under test. ChainReactionMeltsDownAndNukes is one example, where each flung stage raises the meltdown rate and the last sets off the nuke. Another is CowIdlesWalksTurnsAndMoos. Every one of these comments begins with a "Job N:" prefix. The numbers skip inside the file (6, 7, 8, 9, 13, 14, 14). Both SceneMoves and ShadowFollowsAndObjectsSwitchOff carry "Job 14", so the label cannot even pick out a single test. The descriptive text after the colon is accurate and useful. The prefix adds nothing a reader can act on.

I considered two fixes. One is to renumber so the labels are unique. The other is to replace them with references to something else. Both keep a coupling to an outside list that the code never refers to. Deleting the prefix is simpler. Each test's name and comment already say what it covers. So I drop "Job N:" and capitalise the first word of what remains, so each comment reads as a sentence: "Each stage flung…", "What the twister's suck…", "The first saucer…", "Clicks on the terrain…" and so on. The wording after the colon stays exactly as it is.

This is not a one-file issue. TownTests labels jobs 2 to 5 the same way. FrontEndTests labels jobs 1, 10, 11, 12 and 15. I strip those prefixes too, in the same style, so no suite keeps the old numbering. I should search the rest of the test project for any other "Job " comment I might miss. I should also check whether any other text points at these numbers.

Only comments change, so no test behaviour, assertion or test name changes. No new test is needed. The check is that the suites still build and every existing test still passes as before. A quick scan should confirm no "// Job" prefix is left in the test sources.